The user's connections are kept in a separate connections.xml file under the application data folder, apart from the program's settings file where the options already live. That makes two files to manage. Connections should instead be stored as a "Connections" section inside the shared settings file. Tests that touch connections or options must keep their own temporary settings file and restore the previous one afterwards, so they never read or overwrite a real user's settings.

Today DataConnectionService takes its file path from its own static SettingsFile property, which defaults to a connections.xml under ApplicationData. It loads that file with XDocument and saves through it on every change. Because of this, StandInDatabase and ConnectionTests each set DataConnectionService.SettingsFile to a connections.xml in their temporary folder. When the service starts reading and writing a section of Devart.Shell's SettingsFile, that property goes away, so those tests need a different way to stay isolated. AnalyticsTests, OptionsTests and a test in ExecutionWarningsTests already do the same thing by hand: save SettingsFile.FileName, point it at a temporary file, then restore it and delete the file.

I'll move that pattern into an abstract IsolatedSettings base class with a virtual Dispose, and make StandInDatabase inherit from it. StandInDatabase still owns its temporary folder for server.db, so it overrides Dispose to call the base first and then delete the folder. The connections line in its constructor simply goes. What needs checking is that a connection added in one test is not seen by the next test, and that the previous settings path is restored once each test ends.